When an exam record is shared to friends, the share page sends the messages and then closes. Callers have no way to tell whether anything was actually forwarded, because closing also happens when no contact was checked. Callers need a signal that fires only after the record has really been shared.

Right now ShareExamRecordToFriendsPageViewModel loops over the checked friends and calls messageManager.ShareMessage with a ShareContext built from each friend's address and _shareExamRecordMessageParameter. After that it always calls OnClosedRequest, and that call also runs when nothing was checked. So the close request can't tell the caller that a share really happened, and anyone wanting to react to a successful forward, for example by refreshing or giving feedback, can't separate that from a cancel.

I'll add a public parameterless event and raise it inside the branch that does the sending, after the loop and before the close. Putting it there means it fires once per share action and not once per friend, and it never fires on the no-contact path. A null-conditional invoke covers the case where no one subscribes. I'm not overloading OnClosedRequest, because that keeps the existing close behaviour unchanged. The interface IShareExamRecordToFriendsPageViewModel should probably expose the event, and I still need to check the subscribers in other files. A test should confirm the event fires exactly once when contacts are checked and not at all when none are, and that close is still requested in both cases.